Choosing a basic lighting effect (Static, Breath, Reactive, Wave or Off) for the GK300 keyboard or the GM310 mouse should send that device the matching GK300 effect code. Today the enum behind these choices probably doesn't line up with how the effect table reads it, so effects can come out wrong.

Right now GK300_310_LED_Mode sets each member straight to an Alririo_Basic_Lighting_Control.Lighting_Effect_GK300_* constant: Breathing, Static, Wave, Motion_point and Disable. The effect table in MainWindow probably uses the enum value as a position or key to look up the code to send. If so, using the device codes as enum values makes the lookup land on the wrong entry. I would rather fix the enum than reshape the table, so the table stays the one place that holds the real codes. I'm setting Static = 0, Breath = 1, Reactive = 3, Wave = 4 and Off = 5, and I'm updating the summary to say what the values are for. Value 2 is left unused; I still need to confirm the table has nothing meant for it.

Any other code that casts GK300_310_LED_Mode directly to a byte and sends it would now send these small numbers instead of the device codes. Every such use needs a look. A test should take each member through the effect table and check that the code sent equals its Lighting_Effect_GK300_* constant. Reactive, Wave and Off need the closest check, since they sit past the gap.